When a query is made without a `cxdwid` (querying unit) value, the results come back empty, because the query always filters on `cxdwid = ''`. This happens in the main filter and again inside the region-scoped branches. A request that leaves out the unit should be able to return records for every unit, still limited by region and the other criteria. That is the expected meaning of an unset filter, and users should not have to pick a unit just to see any data.

The query builder adds " and cxdwid = '...' " to strSql every time, using SqlLiteral(requst["cxdwid"]). When the request has no cxdwid, the clause becomes an equality against an empty string. Probably no row matches that, so the result set is empty. The same unconditional clause appears in two more places, inside the blocks that run when strdqid is non-empty. There it follows the subquery that restricts cxdwid's region via dm_xtgl_dwdm with a LIKE on strdqid. So even a caller who is properly scoped by region gets nothing back if they omit the unit.

The fix is to treat a missing unit as "no filter." I'll wrap each of the three appends in a string.IsNullOrEmpty(requst["cxdwid"]) check. The other optional filters, such as strdqid, are already handled this way. I'm keeping the region subquery unconditional inside its block so that omitting the unit still respects region scoping. I considered building the unit clause once and reusing it. But the three sites sit in different branches and already repeat the literal construction, so a guard at each site is the least disruptive change. I won't touch the rqlb switch or the strzd field list.

On edge cases: a whitespace-only cxdwid still counts as a value and is filtered literally. In the region branches, a supplied cxdwid may now add the unit clause a second time on top of the top-level one. It is redundant but harmless, as it was before.

Tests should check that without cxdwid the SQL has no cxdwid equality clause, that with a region the subquery clause remains, and that a supplied cxdwid still produces the equality filter.